When a customer-management value is set on the settings property pages before the configuration is built, the camera and trigger sections built afterwards for a camera don't reflect it. They should take the current value, so that the settings UI behaves consistently however early the flag is set.

In the build path of the settings pages, the sections are created and added as property controls, ending with the system section, and then ReloadControl runs. The stored _isCustomerManage value is not pushed to these freshly built sections. So if IsCustomerManage is set before InitConfig, the camera and trigger sections probably keep their own default. The simplest fix is to reassign IsCustomerManage = _isCustomerManage right after the sections are added. That reuses whatever the setter already does to propagate the value, instead of duplicating that logic per section. I still need to check that the setter tolerates sections that are not built for non-camera carriers.

The test sets IsCustomerManage to false before assigning CurData and calling InitConfig. For a CameraDataCarrier it then checks that the first two controls in the list report IsCustomer as false. The property is read through reflection because the concrete section types differ. For non-camera carriers nothing about the property is asserted.